Redundant casts clutter the code and trip the redundant-cast analyzer hints: value conversions that the compiler already does, or casts to a type the expression already has. I want these noise casts gone across the project, with every computed result left exactly as it is.

In ScreenDirection, absX and absY are set to (short)Math.Abs(dx) and (short)Math.Abs(dy). Because dx and dy are short here, overload resolution picks Math.Abs(short), which already returns short, so the cast does nothing. Removing it leaves the value and type unchanged. The other casts in the method must stay. absX << 7 and the division by CentreX or CentreY are done in int, so the (short) wrappers on scaledX and scaledY really truncate. Dropping them would change the results. The one edge case is short.MinValue: Math.Abs throws OverflowException for it with or without the outer cast, so nothing changes there.

The same cleanup goes elsewhere: Math.Clamp and Math.Min calls that cast a short argument to int, (byte) casts on values that are already bytes, (short) casts on literals in tuple assignments, and RemoveKind arguments. Each one has to be checked so it still binds to the same overload and gives the same result. A test should pin down the quadrant results, for example dx 100 and dy 10 giving direction 2.